The level-select screens label each game mode by taking its title from gMain.GameModeNames at a bare index, 0 for the skillful screen and 1 for the haulage screen. These magic numbers hide which mode each screen means and can drift if the mode list changes. Each title should be tied to the game mode it belongs to by name.

In this file two screens draw the mode title the same way. The skillful screen reads gMain.GameModeNames[0] and the haulage screen reads gMain.GameModeNames[1]. The index is the only link between a screen and its mode, so a reader has to know that 0 means SKILLFULL and 1 means HAULAGE. A sibling partial of GuiMain also compares gMain.GameMode against 0, 1 and 2, and it gets the same cleanup to GameMain.GameModeNum, including PRACTICE for mode 2. I will index with (int)GameMain.GameModeNum.SKILLFULL and (int)GameMain.GameModeNum.HAULAGE.

I am keeping GameModeNames as an int-indexed array and casting the enum at each use rather than turning the array into a dictionary. GameMode is still compared as an int elsewhere, and the cast keeps behaviour the same only if the enum values match the array order. I still need to check that SKILLFULL is 0 and HAULAGE is 1 in GameModeNum. A quick check, or a test if one exists, should confirm that each screen still shows the same title string as before.